The tank selector keeps the current tank in score.suisou_f as 0 to 9 and adds one only for the on-screen label. Per-tank data, however, is meant to be looked up by the tank's real number, such as the "sui{n}_bg" background. With a zero-based index, those lookups are off by one, and "tank 0" matches nothing. The selector should hold tanks 1 to 10 directly, show that same number, and wrap cleanly at both ends in each direction.

Today next_m treats score.suisou_f as 0 to 9. Start shows suisou_f + 1 so the player sees 1 to 10. The forward button walks 0→1…9→0 and the backward button walks 0→9, 1→0, and so on down. The problem is that the jellyfish colour code is switching from the fixed score.sui1_bg to PlayerPrefs.GetInt("sui" + suisou_f + "_bg"). With zero-based values, tank 1 would read "sui0_bg" and the last tank would read nothing meaningful. I could shift the index at every lookup instead, but that spreads "+1" around the project. Making the stored value equal the displayed number is simpler, so the label drops its offset.

In next_m this means changing the label and the wrap points. Forward now turns 10 into 1 and 9 into 10. Backward now turns 1 into 10 and 10 into 9, and the 2→1 and lower branches can stay as they are. The comments and the class summary must say 1 to 10. A value outside that range still matches no branch and is left unchanged. That matters for 0: a player whose saved state still holds suisou_f = 0 would be stuck. I still need to check where score initialises or loads suisou_f, and probably default or migrate it to 1. Any other reader of suisou_f that assumes it starts at 0 also needs a look.

A test should cover several cases: forward from 10 lands on 1, backward from 1 lands on 10, and backward from 10 lands on 9. Every step in between should move by exactly one. The label should match suisou_f, and the background lookup for tank n should read "sui{n}_bg".